The local variable holding the fallback H5 ad configuration in WeightConfig.getH5ConfigEntityByWeight is misspelled "dafaultConfig". The same sort of typo appears elsewhere, for example "josnStr" in CSSendUtil's send path. These misspellings make the code harder to read and to search. They should be corrected to the obvious intended words so the names read cleanly. Behavior, the default config strings, and the log output must stay the same apart from the corrected wording.

In getH5ConfigEntityByWeight, a local string called dafaultConfig holds a JSON array of default H5 entries. When SettingsData.IsProductionCrazy() is true, it is overwritten with a shorter single-entry array. It is then passed as the fallback to MTAAPI.getInstance().GetCustomProperty(keyDefaultParam, ...), so the default is used whenever the backend value can't be read. The name is just a typo for defaultConfig. I'll rename the declaration, the reassignment inside the IsProductionCrazy branch, and the argument to GetCustomProperty. The variable is a method-local, so nothing outside this method can depend on it. A rename is the right scope here. I'm not touching the JSON contents or the selection logic.

The same cleanup covers josnStr in CSSendUtil. That one also appears inside a Debug.Log message, so the log text changes from "SendInfo josnStr:" to "SendInfo jsonStr:". That is worth noting if anyone greps logs for the old spelling. The serialized payload posted to URL and the token computation stay the same. A test doesn't add much for a pure rename. The things to confirm are that the project compiles, that GetCustomProperty still gets the production or non-production default as before, and that no other reference to the old names remains. I should search the project for any remaining "dafault" or "josn" spellings.